The PostScript-to-PDF engine's stream conversion method is still written against an older stream type and calls whose names are unclear: single-letter members for setting byte order and reading bytes, and seek and access enum values in a different spelling. The rest of the PDF code (document opening, format detection) now passes the App.Metadata EndianStream, so this method no longer fits its callers. It should take and return that stream type, use the current seek and access names, and leave conversion behaviour and position handling exactly as they are today.

Today ConvertToPdfStream takes and returns b.DataStream. It saves the caller's position and forces little-endian order through a member called `a`. It seeks to End to measure the length, which it casts to int, then seeks back to the saved position and reads with a member called `c`. It runs the two-pass native conversion and wraps the result with `b.DataStream.a(..., Read)`, rewound to Begin. In finally it always seeks the input back to the saved position. None of these calls say what they do, and the types and enum spellings no longer match the rest of the PDF layer.

The cause is that the surrounding code has moved to EndianStream from App.Metadata. PdfDocument's OpenStreamWithPassword and ConvertPostScriptStream now take EndianStream. ImGearPDF.GetFileFormat reads one through Position, CheckLength, ReadBytes and IGSeekOrigin.CURRENT. ImGearPDF also holds a PostScriptEngine reference for its shared engine. A method that still speaks b.DataStream and Begin/End cannot be called from those places, so I move its signature and body onto the same vocabulary. The byte order becomes a ByteOrder assignment with LITTLE_ENDIAN, the read becomes ReadBytes, and the output wrapper becomes EndianStream.OpenBuffer with IGStreamAccess.READ. Seeks use BEGIN and END. I also add the App.Metadata using and mark the class partial, in line with PdfDocument and ImGearPDF. Probably other parts of the engine live in another file and need to join it.

I could keep a thin adapter that converts between the old and new stream types at this boundary. That would leave two stream abstractions in the PDF layer for no gain, and every caller I know of already holds an EndianStream. A direct switch is simpler, and it keeps the method a mechanical translation. The read length, the two native calls, the catch block and the finally restore keep their current logic. Only the names they go through change, so reviewers can compare the old and new lines side by side.

Edge cases follow the current flow. When the native conversion throws, outBuffer stays null and the input position is still restored in finally, so callers must keep handling a null return. The output stream is read-only over psBuffer. I still need to confirm that EndianStream.OpenBuffer, the ByteOrder setter, and the uppercase IGSeekOrigin and IGStreamAccess members exist with the meaning I'm assuming. I also need to check that every caller of ConvertToPdfStream, probably in the PS filter code, now passes an EndianStream.

A test should feed a small PostScript buffer through ConvertToPdfStream with the stream at position 0. It should check that the result is non-null, positioned at 0, and not writable. It should check that the input's Position after the call equals its Position before. A second case should force the engine to fail and assert that the method returns null while the input position is still restored.